GameManager is spread across several partial files but does not build as one class. One declaration is not marked partial, and its fields, UI references and state flags are scattered among the pieces. We want a single class that compiles, with its state declared in one clear place and its Inspector wiring kept.

Right now this file declares `storePopUp`, `missionPopup`, `mynumber`, `gamescore`, `mission11task3` and the reputation label and sprite arrays above the slot-9 reputation method. A sibling file declares the panel, popup, tutorial, prestige and bong-menu objects and flags. The calculation helper file still says `public class GameManager`, which cannot combine with the partial declarations. It also keeps `calculatedvalue` and `calculatedvalueBelow` as fields, although its own comments say each is overwritten on every call and only read inside that call, so they probably work better as locals. I am moving all shared state to one place instead of leaving each piece to own its slice, because the pieces read each other's fields.

The public fields must keep their exact names and types. Unity serializes by name within the same class, so scene references should survive the move, but I still need to check the scenes after the move. Privates such as `gamescore` and `mynumber` must still be declared exactly once. With `System.Numerics` imported next to `UnityEngine`, `Vector3` and `Quaternion` become ambiguous, so I alias them to the Unity types. A test should confirm that the project compiles, that no member is declared twice or missing, and that the popup and label references still resolve in the scene.